On the payments screen, the payer list has to be emptied by hand before every filter change. The model appends payers each time it reloads, so any path that forgets to clear first shows duplicates. The list should be rebuilt correctly from the current filter (inspectorate, "only with payment", "all") without the form having to prepare it.

Right now the WinForms form calls a ResetPayers helper before it changes the inspectorate, before it toggles the "only with payment" checkbox, and before it runs AllInspectorateCommand. The helper casts PayerCollection.SourceCollection to IList, clears it, and refreshes the view. This is needed only because the view model's reload calls PayerCollection.AddRange, or AddNewItem on the operation form, and those append to whatever is already in the list. The form is covering for a view-model bug, and any other caller of the refresh would still get duplicates.

I am moving the fix into the view model. Its refresh will replace the whole contents of PayerCollection with CollectionHelper.Refresh, on both the operation-form branch and the filtered branch. After that the form only forwards values: the checkbox handler becomes a one-line assignment, and ResetPayers and the System.Collections import go away. A test should check that the list matches the filter. Turning "only with payment" on must exclude a payer who has no payments. Turning it off must bring that payer back exactly once, so it can still be selected.